The main window's controls still carry placeholder names such as label1, label2, Label12, ivComboBox1, ivToggleButton1, iconButton2, IconPictureBox1, IconPictureBox2 and listLabel1. The label data class is named just `a`. This makes the code and its event handlers hard to read: you can't tell which box is the close button or which label shows the printer choice without opening the designer. The UI tests find controls by these names too. I want every one of them renamed after its role, with no change in behaviour: same captions, same INI keys, and the same printing and design flow.

Right now the form code talks to its controls through designer placeholder names. In the constructor, ivToggleButton1 gets its state from the "PrinterSelect" INI key and ivComboBox1 gets three mode items and the saved "LastSelect" index. IconPictureBox1_Click minimizes the window and IconPictureBox2_Click closes it, and both first move focus to label1. PrintDesign fills listLabel1 from an object of type `a<string>`. IvComboBox1_OnSelectedIndexChanged sets the caption on Label12, and IvToggleButton1_CheckedChanged writes the toggle state and sets label2. None of these names say what the thing does. The code comments already have to explain around them, for example "Item order is what SelectedIndex 0, 1 and 2 mean…".

There's no bug here. The problem is readability, so I want a rename that keeps behaviour exactly as it is. I'll name each control after its role with a type prefix. The combo box becomes ComboBoxMode, the toggle becomes ToggleButtonPrinterSelect, and the label next to it becomes LabelPrinterSelect. The entry caption becomes LabelEntry, which pairs with the TextBoxEntry that already exists. The hidden focus-sink label becomes LabelFocus, the settings button IconButtonSettings, and the two title-bar icons IconPictureBoxClose and IconPictureBoxMinimize. The List & Label component becomes ListLabelQrCode, since it prints the QR label. That prefix style matches names already in the form, like ButtonPrint, ButtonDesign, PanelTitleBar and LabelCaption. Each event handler gets renamed along with its control. The data class `a` becomes LabelDataSource, because its only job is to be the object the ObjectDataProvider wraps.

I could rename only the fields and leave the handler names alone, but then names like IconPictureBox2_Click would point at a control that no longer exists. Renaming both together is the only way that keeps things readable. While I'm in the constructor I'll also drop the redundant `? true : false` on the toggle assignment. The comparison already gives a bool, so behaviour doesn't change. The comment in the combo-box setup names the handler, so I'll update it to the new handler name too.

Several other places need to change. The designer file declares the fields, creates the controls and hooks up the Click, CheckedChanged and OnSelectedIndexChanged events by method name, so it has to change at the same time or the build breaks. The .resx for the form probably stores icon or image resources keyed by control name, so I need to check that after the rename. The class currently called `a` lives in another file and needs its declaration renamed. The tests look up controls by string through App.Get, so they still compile against the old names but would fail at run time. Every lookup has to move to the new strings: "Label12", "ivComboBox1", "ivToggleButton1", "label2" and "iconButton2" across the two test files.

Some things must stay exactly as they are: the INI section and key names ("Main", "PrinterSelect", "LastSelect", "URL", "URL-Geräteverwaltung"), the German captions, the ListLabel variable names "Url" and "Titel", and the QrCode.lbl project path. The layout file is bound to those names, not to C# identifiers, so the rename shouldn't touch it. That holds as long as nothing in the layout refers to a field named by the old class name, which I should check.

For testing, I'll rely on the existing behavioural tests run under the new names. They cover switching modes so the caption reads "Geräteverwaltungs-Nummer:" and focus goes to the entry box, and restoring index 2 with "Url:" on restart. They also cover the toggle writing "0" and showing "ohne Druckerauswahl", the settings form opening modeless, and printing with and without the print-options dialog. If all of those still pass after only the lookup strings change, that confirms the rename kept behaviour identical.